The bootstrapper's self-update step has defensive checks around preparing its download location that cannot do anything useful, because the folder is always a freshly generated random name. This clutters the update path. It should be reduced to just what is needed, with the update behaving as it does now.

Right now, when an update is found, the code builds updateFolder from Path.GetTempPath() plus Path.GetRandomFileName() and sets updateFile to LANTARIAClientBootStrapper.exe inside it. It then creates the folder only if Directory.Exists says it is missing, and deletes updateFile if File.Exists finds it. Because the folder name is freshly randomized on each run, it will in practice never already exist. The file inside it therefore cannot exist either, so the delete branch is dead. Directory.CreateDirectory already does nothing when the directory is present, so the existence guard adds nothing.

I'll replace both blocks with a single unconditional Directory.CreateDirectory(updateFolder). In the unlikely case of a name collision, the later download probably overwrites the file, but that path still needs a look. Nothing else has to change. The log line and the WebClient download that follow stay as they are. A test should confirm that an update run creates a new folder under the temp path and that the executable is downloaded into it.